Right now, GetFindingListForInspection in the inspection manager data service hands callers back a bare object. Each consumer has to cast or re-deserialize the result to work with the findings. The method should return a strongly typed list of finding records for an inspection, so callers get compile-time checking and cleaner code.

Today GetFindingListForInspection posts to api/v1/InspectionManagerAPI/GetFindingListForInspection with PostAsJSon<object, object> and returns Task<object>. The JSON body is therefore deserialized into something untyped. That is out of step with the neighbouring methods such as GetFindingClosureDetail, which return concrete response types. I'll change the return type to Task<List<FindingListForInspectionResponse>> and the first generic argument of PostAsJSon to match. The interface declaration has to change too, or the class will no longer implement it. The request parameter stays object for now, because I don't yet have a settled request contract for this endpoint. Typing only the response keeps the change narrow.

Callers that currently cast or re-parse the object result probably need updating, and I need to check each one. A test should pin down that a JSON array from the endpoint deserializes into a list with the expected fields, and that an empty array gives an empty list.